Three small problems remain in the bookstore screen. Nadir orders imported from the sales list never get a creation date, because the status check that should set it matches no status the import produces. When updating a book's shelf or price fails, no error message appears, so the user thinks it worked. Choosing "copy link address" from the browser's right-click menu does nothing. Imported orders should carry their creation date, failed updates should show the error, and the copy command should put the link on the clipboard.

In the Nadir sale import, each order group builds a Sale whose LastUpdate comes from the first row of the group, which after the reversal is the oldest row. CreatedAt is set only when the mapped status is SaleStatus.Waiting. The comment already admits that no filter case maps to Waiting, so CreatedAt always keeps its default. The state an order is first seen in is SaleStatus.CargoWaiting, so I will test for that and update the comment to match. Switching status values is simpler than restructuring the filter mapping. An order first seen in a later status still gets no CreatedAt, which is how the check is written today.

The shelf and price update handlers show a notification for the "same" case. Otherwise they check response.State against ResponseState.Error to show "Kitaplar rafı güncellenemedi!" or "Kitap fiyatı güncellenemedi!". A failed call probably reports ResponseState.Failed, so that branch never runs and failures pass silently. I will compare against Failed in both places. Other places that still compare against Error need a look too.

In the context menu command handler, OpenLinkInNewTab is handled, but the copy-link command probably falls through unhandled. I will add a case for CopyLinkAddress that calls Clipboard.SetText with parameters.LinkUrl and returns true. The handler probably runs off the UI thread, and the clipboard needs the UI thread, so the call goes through SenderPage.InvokeOnUiThreadIfRequired, as other UI work here does. Tests should check that a CargoWaiting order gets CreatedAt equal to its oldest row's date, and that a Failed response leads to the error path.